Several loops in DragOutsideSystem use single-letter or unclear loop variables. `o` and `i` stand for food pieces, and `b` stands for an EntityBehaviour. This makes the long, deeply nested drag-outside logic harder to read and review. The `i` is especially misleading, because readers expect it to be an integer index. The loop variables should have descriptive names that say what they hold. Behaviour must not change at all: same iteration, same null checks, same component lookups.

DragOutsideSystem walks collections of pieces in three places. First, a while loop repeatedly takes `outsideFood.Pieces[0]` into a variable `o`, checks that it is non-null and has a ViewComponent, and then works with its transform. Second, a foreach over `inventoryComponent.ItemContainer.Value.Pieces` names each element `i`, skips nulls, and reads its ViewComponent. Third, a foreach over `outsideFood.Parent.GetComponentsInChildren<EntityBehaviour>(true)` names each element `b` and pulls TransformDataComponent and ViewComponent from `b.Entity`. None of this is wrong. The trouble is that inside closures this deeply nested, `o`, `i` and `b` tell the reader nothing, and `i` looks like an index.

I'm renaming the two piece loops to `piece` and the behaviour loop to `entityBehaviour`. Using `piece` in both places is fine because the loops sit in separate scopes: one is the while body, the other is in an else-if branch. I should still confirm that no enclosing scope already declares `piece` or `entityBehaviour`, because C# rejects shadowing a local in a nested scope. I'm leaving `tdc`, `componentView` and `ingredientView` alone. They are already readable enough, and widening the rename would bloat the change.

This is a pure rename. The conditions stay identical: the null check, the HasComponent check and the `continue` paths. Since the variables are local, nothing outside this file is affected. No new test is needed. The existing drag-outside behaviour, meaning piece detachment, inventory piece handling and camera-facing rotation, should behave exactly as before, and a clean compile is the main thing to verify.